In the FTUE game-mode code, several event handlers and helpers use local names that say nothing: `og` and `og1` for the game mode carried in an event's first parameter, `tttask` for the result of trying to show a tooltip, and `forward` for the result of advancing the FTUE. When you read these switch cases you cannot tell whether a mode is being entered, suspended or left, or what a result stands for. The locals should be renamed to say what they hold. Behaviour must not change at all.

Each handler switches on an event id and casts `@event.@params[0]` to a `controller.gamemode.GameMode`. The local names are opaque. In one handler, case 1 calls `tryToShowToolTip()` and sends the result to `ErrorGameMode.onResult`, and case 4 calls `cleanUp()`. In a later handler, case 1 hides the world map tab UI when the mode is a `WorldMapGameMode`, and case 2 restores it. Across all of these the mode is always called `og`, except in one case where it is `og1`. A helper stores `rootMode.advanceFTUE()` in `forward`.

I plan to name each local after the role the case gives it. In the first handler, case 1 becomes `enteredMode` and case 4 becomes `suspendingMode`. In the world map handler, case 1 becomes `enteredMode` and case 2 becomes `leavingMode`. The entered/suspending/leaving meaning of these ids is my reading of how each case reacts, hiding versus restoring and showing versus cleaning up. I should confirm it against wherever the event ids are defined before I commit to those words. `tttask` becomes `showTooltipResult` and `forward` becomes `advanceResult`.

I could also drop the unused mode local in case 4, but that goes beyond a rename, so I leave it alone. I could pull the repeated cast into a helper, but that also changes structure. Each case already has its own brace scope, so the `og1` suffix was probably never needed to avoid a clash, and reusing `enteredMode` in two handlers is fine. Every rename stays inside its own block. The `WorldMapGameMode` type checks, the `ErrorGameMode.onResult` calls and the existing comment about the event callback stay as they are. No other file refers to these locals, so nothing else needs to change. The only thing to check is that it compiles, plus the usual tests of tooltip display and world map tab hiding, which should behave the same.